When the launcher reports a save conflict and the player opens "Конфликт сейвов — выбрать", picking "С этого компьютера" needs to send this computer's save to the cloud, and the game should settle back to "<Сейвы в облаке>". Today the tests only cancel that dialog and then take the cloud copy, so nothing guards the local choice. A wrong pick here silently loses someone's progress on one machine, so both directions must be covered.

The conflict test now writes "here" locally, signs in and uploads "there" as if from another computer, cancels the prompt on "Играть", reopens it through the conflict entry and cancels again. Then it picks "Из облака", checks that the local "here" went to the ".backup" folder beside SavesDir, and checks that the save starts with "there\nplayed". The "С этого компьютера" button is never pressed, so an upload that fails, or that sends the wrong bytes, goes unnoticed. I will keep the one api from SignIn for the whole test. From the reopened conflict dialog I pick "С этого компьютера", wait for "<Сейвы в облаке>", then fetch "/api/saves/harbor" with BytesAsync and read the first zip entry to confirm it is "here". If the app side doesn't yet upload on that choice, or doesn't clear the conflict, that still needs fixing.

To test the cloud direction again I need a fresh conflict: a new local "mine" and another "there" upload, then "Играть" and "Из облака". The game probably runs in the background after the choice, so asserting right after the click could race. I will pump tree.Frame() inside SpinWait.SpinUntil, with a 20_000 ms limit, until the save starts with "there\nplayed". Only then do I assert that the backup holds "mine". That also shows the backup comes from the latest local save, not the earlier "here".